The check that decides whether a material counts as a headlight is written out twice in the headlight-glass setup of HogBike. The two copies can drift apart if only one is edited. Keep a single definition with the same matching behaviour, including null materials.

The loop over renderers tests each renderer's sharedMaterials for a material named exactly "Headlight", or starting with "Headlight " or "Headlight.". If one matches, it reads mr.materials to get per-renderer instances and tests the shared slots a second time with the same condition. This decides which instances go into headMats. The two conditions are identical today, but they are separate copies. A tweak to the naming rule in one place would make the detection pass and the collection pass disagree, with confusing results.

I'll pull the predicate into a static local function placed in the same block, with a short comment stating the naming rule. A local function keeps it next to its only use, so I don't need to add a class member. Behaviour has to stay exactly the same. That means the null guard stays, "Headlight" alone still matches, and a name like "HeadlightX" still does not. A test should check those cases and the resulting count in headMats.